In the school courseware list, changing the sort order from the order-type drop-down keeps loading from wherever paging had reached, so the re-sorted list can start mid-way or mix with old results. A response from an earlier load can also arrive late and be added to the list after the order changes. Every time the view is set up, the scroll and drop-down handlers are attached again, so one event fires several loads. After an order change, the list should show the new order from the first page only.

Right now, when the selected order type differs from `order`, the handler shows the progress bar and starts `LoadCoursewareList` on a worker. A comment there says it keeps the current `startNum` and does not reset the token. `LoadCoursewareList` builds its range from `startNum` to `startNum + onePageNum`. It then fills `CoursewareList` in a background `Dispatcher.BeginInvoke`, and that callback does not check whether the load is still current. So a request that was already running when the order changed can still add its page to the newly ordered list.

I reset at the point where the order changes: call `ConfigBase.ResetCancellationTokenSource()` and set `startNum` back to 1 before the load starts. Inside `LoadCoursewareList` I capture `ConfigBase.CancellationToken` before the request is built. The dispatcher callback then returns early if that reference is no longer the current one. This reference check is simpler than passing the token into the HTTP call, and it still drops stale pages when they arrive. I still need to confirm that `ResetCancellationTokenSource` really replaces the object `CancellationToken` returns. If it only cancels the old source in place, the reference check would never fire. I also need to check whether `CoursewareList` is cleared before the new first page is added. Otherwise old items would stay above the new ones.

In the setup code that looks up `ejiangProgressBar`, the `+=` calls for `ScrollChanged`, `DropDownClosed` and `DropDownOpened` can run more than once. Removing each handler just before adding it again leaves exactly one subscription each. Removing a handler that is not attached does nothing, so the first run is fine. A test should change the order while a load is still running and check two things. The stale page must never appear. The new list must start from `startNum` 1. A second test should run setup twice and check that a single scroll starts only one load.